The MemoryPack wrapper classes for gameplay actions, such as the ShowStartDungeonBanner wrapper, do not resolve their base types. They refer to IMemoryPackable and MemoryPackFormatter through the MemoryPack namespace, but in this project those two types are reached from the global namespace. The wrappers and their nested formatters need to point at the types the project actually has, so the serialization layer builds and the action wrappers can register and deserialize again.

Right now the ShowStartDungeonBanner wrapper declares that it implements global::MemoryPack.IMemoryPackable of itself. Its nested public formatter for the live ShowStartDungeonBanner action derives from global::MemoryPack.MemoryPackFormatter. Both names are written with the MemoryPack namespace prefix. In this codebase the packable interface and the formatter base class are probably declared at global scope, so those qualified names do not resolve. Every wrapper built on that pattern breaks the same way. The FinishEffect, FinishSceneEffect, FinishCameraWorldEffect, StartContinuousDialog and StartLevelCustomPerformance wrappers all have the same fault, and so do other files.

The fix is to requalify only those two references as global::IMemoryPackable and global::MemoryPackFormatter. Everything else in the class keeps its MemoryPack-namespaced form: IMemoryPackFormatterRegister, MemoryPackReader in the Deserialize signature, and Internal.PreserveAttribute on the static members. Those still need to resolve where they are. A using alias, or moving the types into the MemoryPack namespace, would be less explicit than fully qualified names. It could also clash with the many places that already rely on the global declarations, so I keep the global:: style the rest of the file uses.

Some wrappers also have a private formatter for the wrapper type itself. This file's private formatter needs the same base-class change if it names MemoryPackFormatter. A build check is the real test: every wrapper must compile. Beyond that, a round trip that registers the formatters and deserializes a ShowStartDungeonBanner through the wrapper should pin down that registration still finds the right types.